The drawable fields in MiveMex have opaque names like a030e, a030i, a030c, a030g, a030k and a030l. Nobody can tell from a call site what they hold. In the depth-sorting and overlap code, a reader has to guess that a030e is the object's bounding box before the code makes sense. The same applies to the rendering attributes, visibility, custom data and dimming fields used elsewhere. Please give these members descriptive names across the code base so that reading and reviewing the geometry and rendering paths no longer depends on tribal knowledge. Behaviour must not change.

In this file every use of the drawable's a030e field reads it as a WelvirioCube with p1 and p2 corners. The polygon-versus-polygon overlap test compares box1 and box2 along x and y to reject pairs that cannot hide each other. The point-in-box check tests point.x and point.y against box.p1 and box.p2. Another routine averages p1 and p2 per axis to get a centre point p3 and passes it to PointInFrontOfPolygonSymm. The containment test and the final two-object overlap helper compare the boxes the same way. So a030e is the XY(Z) bounding box of the drawable. The name says nothing about that, and the comment about overlapping bounding boxes is the only clue.

The need is readability. The name itself is the problem, not the logic. I intend to rename the field on WelvirioDrawable to bounds and update every access. In this file that means the five sites: two overlap tests, the point-in-box check, the midpoint calculation, and the containment test. The comparisons, the ErrorHandler default cases, and the FreeCacheObject cleanup of p3 stay exactly as they are. I am not going to wrap the field in a property or accessor method. That would add indirection and invite a different access pattern across hundreds of call sites, and the goal is only that the name means something.

The rename has to be done for the whole drawable at once, not one field at a time, or the class ends up half renamed. The shadow and fill code reads a030i as the WelvirioRenderingAttr, so it becomes rendering_attr. The field read through WelvirioDataPoint in the visibility routine and nulled in cpStripToSimple becomes visibility. The dynamic-array holder a030g becomes custom_data, and the flag that guards obPartialSetup becomes no_custom_data_setup. The dim factor a030k read in the lighting code becomes visibility_factor. The viewport pan, fit and zoom paths that read drawn_obj's a030e also move to bounds. Any other file that touches these members must be updated too. A project-wide search for each old name should return nothing afterwards. I will also check for reflection, serialization or string-based lookups of the field names, since the compiler will not catch those.

There is one edge case to watch in the visibility rename. Some methods already have a local or parameter named visibility, such as the one that clamps visibility to 1. Inside those methods the field is always reached through a cast, ((WelvirioDrawable)object_cs).visibility, so there is no shadowing conflict. I still need to make sure no unqualified access slips in. Similarly, local variables named box or shadow are unaffected.

Since behaviour must be identical, the main check is a clean build. Beyond that, a test should pin down the overlap helper with touching, disjoint and nested boxes. It should also pin the point-in-box rejection and the midpoint-based ordering result from PointInFrontOfPolygonSymm. The aim is to confirm those results match what they were before the rename.